Some analysis types fit only certain surveys: the NAEP grade 4, 8 and 12 surveys, other surveys of the same study, and the ELS 2017 eighth and tenth/twelfth grade surveys. Today the analysis type model in the study context cannot record which of these surveys a type applies to, so the application cannot show or hide it per survey. We want that recorded per type, plus a marker for additional information.

The analysis type class in the StudyContext model exposes read-only properties such as the one backed by _Jk2Type. It carries no per-survey visibility information, so any code that decides whether to offer a type has nothing to read. The simplest fix is plain settable auto-properties, one per survey: IsGrade4Visible, IsGrade8Visible, IsGrade12Visible, IsELS2017EighthVisible and IsELS2017TENTwelvethVisible, along with AdditionalInformation. I am not computing these from existing fields, because visibility is configuration data and does not follow from the JK2 type. Making them settable lets whatever loads the types fill them in, though I still need to check where that loading happens. All of them default to false, so a type that is never configured is hidden everywhere. I need to confirm that this default is acceptable.

A related model change adds IsIDVariableGroup, which tests for IDBFileVariableGroup. UI code can probably combine it with these flags. The loader and the UI filtering still need wiring. A test should confirm that each flag round-trips independently and defaults to false.